Many source files in the Business device code, including the PAC3200 device class, still carry `using` directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings and hides the real dependencies. These directives should go, with no change in behaviour.

The PAC3200 device file imports namespaces like Business.DescriptionStructures, Business.Messages, Generics, Cloud, Tags and Utils.RepositoryFileNames. As far as I can tell, none of its types resolve through them any longer. They probably lingered after earlier refactors moved code elsewhere. Sibling files show the same pattern: PAC1600, PAC3120, PAC3220, CDC, MCCB, MCBEM, SEM3, ATC6500 and several Business.Properties files import things like Business.Utils, Business.Devices.Tags, Utils.Extension or Business.Action without using them. I'm doing a single sweep across the project rather than file by file, so the cleanup is consistent.

I remove only the directives I can confirm are unused. Extension methods are the main edge case, because removing a namespace such as Utils.Extension could silently break a call site. Attributes and type converters resolved by name are a second risk. Every file has to compile after the sweep, and I leave System.Net.Sockets, System.Reflection, Runtime and Protocols.Modbus in place unless they are verified unused. No behaviour changes, so a clean build with no new errors is the real test, along with the existing device tests still passing.